The date field misbehaves in two ways. Clearing its error with an empty string still leaves the red error outline showing. After the label is removed, the date text collapses to zero height instead of filling the row. Both should display correctly.

SetError in UIElementDate always turns errorOutline on, whatever string it receives. Callers probably clear an error by passing an empty string, so the outline stays lit even though errorText is now blank. The fix is to tie the outline's enabled state to whether errorString has content, using string.IsNullOrEmpty so that both null and "" hide it. I prefer this over adding a separate ClearError path because existing callers already clear errors through SetError. The base SetError still runs first, unchanged.

In removeLabel, the dateText RectTransform is stretched to anchorMin (0,0) and anchorMax (0.8,0). That gives it zero vertical extent, so the text has no height. Setting the max y to 1 lets it fill the full height and keeps the 80% width. Tests should check that the outline is off after SetError("") and SetError(null) and on for a real message, and that dateText's anchorMax is (0.8,1) after removeLabel.